Across the AWSGlacier code, error handling and cleanup carry needless noise. Clients are cast to IDisposable before being disposed, ToString() is called on exception messages that are already strings, and there are similar leftovers elsewhere. This is a cleanup pass: the code should read plainly while logging, user error lists and disposal behave exactly as they do now.

In this manager's deletion path, an existing _client is released before it is replaced, and Dispose releases it again. Both places cast _client to IDisposable before calling Dispose. Other files in this project already call _client.Dispose() directly, so the client type probably exposes Dispose publicly and the cast adds nothing. The two catch blocks, for AmazonGlacierException and AmazonServiceException, pass x.Message.ToString() to WriteToDebugLog and AddToUserErrorList. Message is already a string, so ToString() is a no-op. The null check still guards the case where no client was ever created. I'll keep both catch blocks as they are rather than merge them, because their order and the msgStatus text stay the same.

The same tidy-up runs through the other files. It drops redundant ToString() calls, a needless double cast, a temporary path variable and db = null assignments. It renames _varchiveDescription and the misnamed vaultDescription parameter to archiveDescription, and renames rowEndIndex to lastIndex. The project should compile with the same behaviour. A test only needs to pin down that a failed delete still records the archive ID and message in the user error list and sets the warning status.